In the tank maintenance form, the image table is filled partly by bare numbers (0 through 10) and partly by named state constants. The first eleven entries only work because someone kept the numbers in step with the state values by hand. If a state is added, removed or renumbered, the wrong picture will quietly show up for a tank condition. I want every image slot to be tied to the state it stands for, so the table reads clearly and stays correct when the states change. What the form displays today should not change.

When m_images is null, the form allocates an array of c_imageCount images and fills it by index. The entries from c_CoverOpenFailed onward already use named constants such as c_ManualInterventionBuild and c_ManualInterventionSupport. The first eleven entries use literal indexes 0 through 10. Each literal stands for a tank state: unknown status, all is well, build and support tank covers, dip sticks, adding material, close cover, and the two not-at-temperature cases. Nothing in the code says so, though. The only link is that the state constants happen to have those same numeric values.

The fix is to replace each literal with the constant for the state it depicts: c_TankStatusUnknown, c_AllIsWell, c_TankBuild, c_TankSupport, c_DipStickBuild, c_DipStickSupport, c_AddMaterialBuild, c_AddMaterialSupport, c_CloseCover, c_NotAtTemperatureBld and c_NotAtTemperatureSpt. I'm keeping the array and index style the later entries already use rather than switching to a dictionary or a switch, because that keeps the change small and consistent with the rest of the table. I'll keep the right-aligned layout so the new names line up like the old numbers did.

The main risk is getting a mapping wrong. Before I write it, I need to confirm in the constant declarations that each constant really has the value of the literal it replaces. If any differ, this change would alter what the user sees, which is not the goal. I also need to check that all of these constants are below c_imageCount and that none repeats, whether among themselves or with c_CoverOpenFailed and the later slots. A clash would overwrite an image and leave another slot null. The resource names give a sanity check on the mapping: Blu images go to Build or Bld states and Red images go to Support or Spt states. No other file should need to change, since only the index expressions change and the array contents stay the same.

For a test, after initialization I would assert that every slot from 0 to c_imageCount minus 1 is non-null. I would also assert that looking up each state constant returns the expected resource. For example, m_images[c_DipStickSupport] should be TankRedDipStick_158x96 and m_images[c_TankStatusUnknown] should be TankNeutral_48X48. That pins the mapping down so a later renumbering of the states cannot silently break it.